The test PDF builder can add a Flate-compressed stream, but only one whose dictionary holds nothing except the filter. That rules out compressed image XObjects with predictors and other keys. The builder should accept extra stream dictionary entries, so compressed images with decode parameters can be tested.

Today AddFlateStream takes only the text. It compresses the text by hand, ending with the Adler checksum written big-endian, and passes the fixed entries "/Filter /FlateDecode" to AddStream. A caller cannot add /Type, /Subtype, /Width, /DecodeParms and so on. A new rendering test needs exactly that: a 1-bit grey image whose rows carry PNG predictor bytes under FlateDecode.

I'll add an optional entries parameter that defaults to empty and is put before the filter entry. This reverses the existing AddStream(entries, …) order, taking the entries second. Existing callers keep working unchanged, because the default gives exactly the old dictionary. Since the string is concatenated as-is, callers must end their entries with a space; the new test does that. The doc comment should say the entries come before the filter. The test then pins down that predictor-encoded, bit-packed rows decode to the expected pixel pattern.